The comments in the box realtime data class are written in English, while the rest of the project's save-data code is being commented in Chinese. The comment language should be the same everywhere. The class's comments should be rewritten in Chinese with the same meaning, so that maintainers who read Chinese can follow the per-box display indexes, refresh times, deferred rewards and refresh behaviour.

BoxRealtimeData keeps three kinds of state. For each box type and rarity there is an index from 0 to 3 that picks which of four items the box shows. Each box has a refresh timestamp taken from MathfVec.GetServeSecondsTime(). Each box also keeps fields for a reward that did not fit in the bag, and RefreshBox redraws the shown items and restarts the cooldown. The comments explaining these are in English. The companion save class GameDataSave is getting Chinese comments in the same style, a leading "//" with no space, so this file would be the odd one out.

I am only translating the four comment lines and keeping their meaning exact. That includes the 0..3 range, the MathfVec.GetServeSecondsTime() reference, and the point that RefreshBox starts its cooldown "from now". I will not add new explanations or restructure anything. No field, method or JSON key changes, so saved data stays compatible and nothing else needs to change. I can't write a behavioural test for comment text. The check is that the file still compiles and that the new wording matches what RefreshBox and the fields actually do.